While a map is still loading, a second map load request is accepted instead of refused, so two scenes can end up loading at once. A load should be rejected with the existing "already has an active scene" error until the current one has been unloaded.

LoadScene refuses to start only when s_activeSceneName is neither null nor empty. Right after that check it sets the name to string.Empty so IsMapLoaded stays false until activation. That means a request arriving mid-load sees an empty name, passes the guard, and starts a second load. The teardown at the end also resets the name to string.Empty, so "loading" and "idle" look the same.

I'll make the field three-state. Null means idle, empty means loading, and a real name means loaded. The guard then refuses anything non-null, and teardown resets to null. This keeps a single field rather than adding a separate busy flag beside it. I still need to check that IsMapLoaded and any unload guard treat null correctly. I also need to confirm the field's initial value is null and not string.Empty, or no load would ever start. A test should request a second map while the first is loading and assert that only the first scene ends up loaded.